When the faction rework (UIManager.DevFactionV2_Active) is on, screens that other code opens by their usual prefab short names still load the old prefabs. For example, opening the alliance create form shows the old form and not the reworked faction edit screen. With the rework on, a request for a short name should load the rework's own version of that screen whenever one exists, and fall back to the normal prefab otherwise. Callers should not need to change, and behaviour with the rework off should stay exactly as it is.

Today the prefab lookup resolves a short name to ResourceFolder plus that name. It caches the result in sPrefabs under the short name, and through Register it stamps m_PrefabShortName on a UIScreen that has none. Nothing in the lookup checks whether the faction rework is active, so callers such as AllianceMainController.OnClickCreate, which pushes AllianceCreateController.prefabName, always get the legacy prefab. I could branch on the flag at every call site. That spreads rework checks through many controllers, though, and the prefab lookup is the one place every push goes through. Instead, the reworked variants will live in a subfolder of ResourceFolder under the same short names. The lookup then tries that subfolder first when the flag is on.

The cache is the subtle part. If the reworked prefab were cached under the plain short name, it would keep being returned after the flag is switched off. The legacy prefab, already cached, would also shadow the reworked one the other way round. So I'm splitting Register's cache key from the short name it writes into the screen. The reworked prefab is cached under folder plus short name, but its m_PrefabShortName is still the plain short name, so the screen stack and anything comparing names keep matching what callers asked for. The preload path and the normal path just pass the short name twice. The rework check guards on Singleton<UIManager>.HasInstance, so early lookups before the UI manager exists skip it.

One cost remains: a short name with no reworked version does a failed Resources.Load on every lookup while the flag is on. That is acceptable for now. Tests should cover four cases. With the flag on and a variant present, the variant comes back and carries the plain short name. With the flag on and no variant, the legacy prefab comes back. With the flag off, the legacy prefab comes back even after the variant has been cached. And the legacy and variant cache entries must not overwrite each other.